On the auction date admin screen, several commands fail when nothing is selected or when the selected auction has no sale date. Delete, and the command that saves and pushes the dates to cases, throw when no auction date is selected. Filling the advertising dates (one date, or four weekly dates) crashes when the sale date is blank, because the date arithmetic goes below the minimum date. These commands should instead do nothing in those situations, so admins don't hit unhandled exceptions while editing or setting up auction dates.

Right now Delete reads SelectedAuctionDate.AuctionSaleDate to build the confirmation prompt without checking that anything is selected, so an empty selection throws a NullReferenceException. AutoSetOneDate and the four-weekly-dates method both use AuctionSaleDate.GetValueOrDefault(), which turns a missing sale date into DateTime.MinValue. With a negative Offset, AddDays then throws ArgumentOutOfRangeException, and the existing comment in AutoSetOneDate admits this. The four-date fill uses Offset - 21, Offset - 14 and Offset - 7, so it can fail even for small offsets. Both fill methods also dereference SelectedAuctionDate directly.

The fix is an early return at the top of each method. I considered clamping the date or only guarding against negative offsets. But producing advertising dates relative to 01/01/0001 is never useful, so the cleaner rule is that nothing gets filled while the sale date is missing. That means checking both that SelectedAuctionDate is non-null and that AuctionSaleDate.HasValue. I'll swap the old warning comment in AutoSetOneDate for one that states this rule. Delete only needs the null-selection check, since its prompt already copes with a missing sale date by showing 01/01/0001, as its comment says.

The save-and-update command calls Save() first and then uses SelectedAuctionDate to call CaseManagementService.UpdateAuctionDate. The selection could be empty going in, and Save might probably change or clear it. So the null check belongs after Save() and before the service call. That way a save still happens, and the update is skipped when there is nothing to send. Whether Save itself handles a null selection still needs a look.

Tests should cover these cases. Delete with no selection shows no prompt and does not throw. Each fill method, given a selected auction with a null sale date and a negative Offset, leaves the advertising dates untouched and does not throw. The four-date fill with a sale date of March 29 and Offset -7 still produces March 1, 8, 15 and 22. The update command with no selection never calls UpdateAuctionDate.